The reserved quantity that the delivery-allocation query reads for a product and warehouse loses its fractional part. With fractional reservations, deliveries are offset by the wrong amount and the remaining quantities come out wrong. The reserved total should be kept at full precision.

The SQL batch declares @qtyRZ as plain decimal and fills it from isnull(sum(rz.iloscrz),0) for the given idtw and magazyn. In T-SQL, decimal with no precision or scale means decimal(18,0). Any fraction in the summed reservations is therefore rounded to a whole number before the loop over @tabDelivery2 uses it, probably to offset the delivery quantities. A reservation total of 2.5 ends up as 2 or 3.

I'll declare @qtyRZ as float. The other working variables declared just before it, @qty and @qtyToSub, are already float, so the arithmetic stays in one type. I could give decimal an explicit scale instead, but that picks an arbitrary cut-off, still rounds, and mixes decimal with float in the loop. A zero or empty reservation set still gives 0 through isnull. A test should reserve a fractional quantity against several deliveries and check that the computed remaining quantities match it exactly, not a rounded value.